The diagnostic screens are meant to show live values reported by the panel. Today they send the current values of their items to the panel instead, which can overwrite panel data. This affects the bus test bundle for screen 5 and similar bundles for screens 4, 6 and 7. Opening a diagnostic test should only request and read values from the panel, never write to it.

Right now SendBusTestBundle builds its bundle with Bundle.Generate(this, 5, tagProtocol.LightSys, tagOperationDirection.Send). That makes it a write of whatever the screen assistant currently holds. The items it collects are all diagnostic results: per-zone device and expander ids with their alloc/detect and result values, the MAT module and data modem results, and the Cob values when _screenDeviceVer is 5.75 or later. The panel produces these values, so pushing the screen's copies back to it is wrong. PopulateBusTest is supposed to read the reply and show detector positions, and it needs a read for that. The fix is to generate the bundle with tagOperationDirection.Receive. The item list and the 5.75m version check stay exactly as they are. I also need to update the summary and inline comments so they say "read", not "sent".

The same mistake appears in the other diagnostic screens: screen 4 (LRT protocol and version), screen 6 (wireless sirens) and screen 7 (CobVwTestVoltage). Those need the same change from Send to Receive. A test should check that each of these bundles is built with the Receive direction. It should also check that the bus test items, including the Cob items gated by the version check, are unchanged.